The static menu state in MainGameScript has a two-letter field, `ah`, that holds the menu's on-screen cursor row and scroll offset. The name says nothing about what it holds, so every reset site in battle mode, field mode and the tests is hard to read. The field should get a descriptive name that says what it holds, and its behaviour should stay exactly the same.

The `ah` array in MainGameScript has two elements. Per the doc comment, `ah[0]` is the row on screen and `ah[1]` is the first item shown. MenuCommand reads their sum as the current item, scrolls `ah[1]` so the cursor stays visible, and positions the choice marker from `ah[0]`. Elsewhere in the game the field is only ever zeroed: when a battle menu is cancelled or confirmed, in ChoiceReset, in field mode, and when the next player character is picked. Because the name carries no meaning, readers have to look it up every time. I'm renaming it to `menuCursor` rather than splitting it into two scalars. Splitting would change every indexed access and break tests that compare the whole array against values like {4, 1}.

This is a pure rename, so every reference has to change together or the build breaks. That covers the declaration and its comment, the XML doc on MenuCommand, and the resets in this battle file: cancel, the phase-0 return, and the post-action reset. It also covers the other BattleModeScript partial, FieldModeScript, and the test helpers that clear the static state and read the cursor to navigate. Behaviour must not change. The existing MenuTests assertions on the array values and the BattleTests check that the next character's menu starts at zero should still pass under the new name.